Plugin action property attributes across the builds actions use inconsistent, non-canonical type names (Enumeration, Int, Enum, Choice, MultiLine, String, Bool, and the like) and operator names. These should use the canonical PlugInPropertyType and PlugInRuleOperator names so every action declares its properties the same way and builds against the current plugin API.

In this action, the "Update Mode" property is declared with PlugInPropertyType.Enumeration and "Retries" with PlugInPropertyType.Int. Sibling actions spell the same kinds of property differently: Enum, Choice, MultiLine, MultiLineString, StringList, String and Bool, with rule operators Equal, NotEqual and NotEquals. The canonical names are Selection, Numeric, Memo, Text and Boolean, with EqualTo and NotEqualTo for rules. So "Update Mode" becomes Selection, matching the other dropdowns that use EnumPlugInPropertyValueOptionsGetter, and "Retries" becomes Numeric.

I am not adding aliases to the enums. That would keep the drift alive; normalizing the call sites removes it. The other attribute arguments stay as they are: Default "SourceHash", UseSmallInputBox, Order and the descriptions. Every other action file needs the same sweep. A compile check plus a test that reflects over all PlugInProperty attributes would confirm the types, and that dropdowns still get their options getter.